The chunk's editing entry points have no tests: setting and changing voxel values, painting a block material, and rebuilding the mesh. The block cursor also paints the wrong cell. Its position sits on .5 coordinates, and rounding picks a neighbouring cell, so the painted cube often is not the one under the cursor. I want the cursor to paint the cell it sits in. I also want tests that pin down four things: how edits clamp, how a rebuild updates the mesh and collider, which cube takes a painted material, and how the cursors move and edit. Then later changes to the marching-cubes code cannot silently break editing.

Today the block cursor's Alpha0 and Alpha1 handlers call SetBlockMaterial with Vector3Int.RoundToInt(pos) and then DrawCubes. The block cursor lives at half-integer positions, and RoundToInt rounds .5 to even. So from (1.5, 1.5, 1.5) it lands on (2, 2, 2), while from (0.5, 0.5, 0.5) it lands on (0, 0, 0). The painted cell depends on parity instead of on where the cursor sits. The existing comment already names this. Flooring the position always gives the cell whose minimum corner the cursor sits above, and that is the cell I want. I'll use FloorToInt in both handlers rather than adding or subtracting half a unit before rounding, because floor states the intent directly.

For the chunk itself I'm adding a ChunkEditTests class next to ChunkTests, reusing ChunkTests.StartChunk. That helper probably needs to be reachable from the new class, so its accessibility still needs a look. The first test empties the interior point (8, 4, 8) with ChangeVoxelValue(-1), paints it with material 0, and calls DrawCubes. It then checks that the MeshFilter and MeshCollider share one mesh. It checks that this opens a small closed hole: six extra vertices and eight extra triangles over the baseline counts of 728 vertices and 1452 triangles across the three submeshes. Its most important check is the material rule. Only the cube whose minimum corner is the painted cell goes into submesh 0. The seven other cubes around the point keep materials 1 or 2. The check counts triangle centres strictly inside boxes around the point. I'm making that counter an internal static CountIn so the cursor tests can reuse it.

The second test pins down clamping. SetVoxelValue with 5 reads back as 1. ChangeVoxelValue by -5 then reads back as 0. Out-of-range positions clamp into the chunk on both write and read: writing at (-3, 4, 20) shows up at (0, 4, 15), and reading (-1, 4, 99) returns that same value. Exact float equality is fine here because the values are literal or clamped bounds.

For the cursor there is a separate test file. It checks one step per key and staying inside the 16×8×16 chunk for both cursor kinds. It checks that the block cursor changes the eight cells from its floor by 0.1 and remeshes. It also checks that painting after stepping to (1.5, 1.5, 1.5) colours the cube at (1, 1, 1). With RoundToInt that last check would fail, so it is the case that guards the fix.